When a sales statement, purchase statement or payment in a foreign currency is opened again for editing, the form appears to show the exchange rate held for that currency in the current month, not the rate the document was saved with. A user who reopens a statement saved at 7 while the month's rate is 6.5 would see 6.5, and saving it again would quietly change its converted amounts. Opening an existing document should show the exchange rate it was saved with, on all three forms. There should also be a test that keeps this from breaking again.

The test helpers that build documents hide this problem. SaleStatement always uses the base currency from SysConfig["BaseCurrency"] with ExchangeRate 1. PurchaseStatement always uses "CNY" with ExchangeRate 1. For the base currency the rate is 1, whether it comes from the saved document or from a rate lookup, so no existing test can tell the two apart. To catch a form that replaces the saved rate with a looked-up one, I need a document whose saved rate differs from the rate on record for its currency this month.

I'll add a currency parameter and a rate parameter to both helpers, with defaults. For sales, a null currency falls back to the base currency as before. For purchases, the default stays "CNY". Existing callers then build exactly what they built before. I'll also add a small helper, Currency(rate). It makes a fresh code with Db.NewCode("X"), adds a BASE_DICTIONARY entry of TYPE "CURRENCY", and stores a BASE_CURRENCY_RATE for today's period (formatted yyyyMM) with the given value. A fresh currency matters because no other test can have stored a rate for it this period, so the only monthly rate is the one this test sets.

The new test creates that currency at 6.5 and saves a sales statement and a purchase statement in it at 7. It also saves a CAPayment for the same vendor in that currency at 7, with one line of Amount 10 and AmountFor 70 so the figures agree with the rate. It then opens each document through the existing Edit<> helper, using each form's menu item. For each form it reads ExchangeRate from the model bound to "binmod" and finally expects 7, 7, 7. Reading the bound model rather than a text box checks what would actually be saved. Collecting all three values into a single assertion shows at a glance which form is wrong.

The fix itself goes in the forms: frmSaleCheck, frmPurchaseCheck and frmCAPayment. My guess is that each one looks up the monthly rate whenever its currency value changes, and that data binding triggers this while a saved document is loading, which overwrites the stored rate. I still need to look at how each form wires its currency control before deciding what to do. The lookup should probably still run when the user picks a different currency, or when a new document is created. It should not run when an existing document is loaded. I'd rather guard the load path than drop the lookup altogether, because filling in the rate for new documents is presumably useful.

There are a few edge cases. A saved rate that happens to equal the monthly rate must still come through unchanged, but the test cannot tell that case apart, which is why it uses 7 against 6.5. Base-currency documents have a rate of 1 in both places, and the existing tests keep covering them through the defaults. If no monthly rate is on record, behaviour on load should also leave the saved rate alone. That case is worth a look in each form once the guard is in place.

The test should pin down this one behaviour: reopening any of the three documents shows the saved exchange rate in the bound model. It should not depend on how or when the monthly rate gets applied to new documents.